When a block's child meshes are merged, the code that bakes each renderer's lightmap scale and offset into uv2 writes directly into the shared source mesh asset. Every other object using that mesh then gets corrupted lightmap UVs, and the asset itself can end up altered. Merging should leave source meshes untouched while the combined mesh still gets correct lightmap UVs.

Right now, in the combine loop, combine[j].mesh is set to meshFilters[j].sharedMesh. The code then computes objLightmapUVs by scaling and offsetting sharedMesh.uv2 with objRenderer.lightmapScaleOffset and assigns the result to combine[j].mesh.uv2. Because that is the shared mesh, the assignment lands on the asset itself. The existing comment says as much: every other user of that mesh sees the changed uv2. If two renderers use the same mesh, the second one probably reads UVs the first has already transformed, which compounds the error.

I'll give each CombineInstance its own copy with Instantiate(sharedMesh) before writing uv2. The UV computation already reads from sharedMesh.uv2, so it keeps reading the original values. Using meshFilter.mesh would also give a copy, but it assigns that copy to the filter. A plain Instantiate is cleaner here because the source objects are destroyed anyway. These copies would leak, so I destroy each combine[j].mesh in the cleanup loop after CombineMeshes, right next to the existing DestroyImmediate of the source GameObject. A test should check that the source mesh's uv2 is unchanged after merging, including when several renderers share one mesh, and that the combined mesh has correctly transformed lightmap UVs.